The mail settings form shifts several group boxes by the same vertical offset in two places: once when the filter group appears and once when it is removed. Each place writes the value 68 separately. They should share a single definition, so changing one cannot leave the other behind and misalign the layout.

When filterGroupBox is null, the show path sets a local moveY to 68 and adds it to the Top of smtpGroupBox, destinationGroupBox, subjectPrefixGroupBox and probably the other boxes below. The removal path sets filterGroupBox to null, repeats moveY = 68 and subtracts it from the same boxes. The two paths only cancel out if both numbers stay equal, and nothing ties them together today. I'll add a private const next to the existing ones, FilterLevelAll and the SMTP ports, and have both methods read from it. That fits the class's current style better than a field computed from the filter box's height. Computing from the height would also change behaviour if the designer height differs from 68.

The list of boxes being moved stays the same, and so does the order of operations. A useful test shows the filter group and then removes it, and checks that each affected box ends at its original Top. It should also check that while the filter group is shown, each box sits exactly 68 pixels lower.